In the diff stream panel, the selected-event getter throws whenever the selected index falls outside the event list, for example when the list is empty or no event is selected. Removing the selected event also leaves bound views showing the old selection. The getter should return nothing for an invalid index, and removal should refresh bindings so the UI stays correct.

Right now SelectedEvent indexes DiffEvents with _selectedEventIndex directly. Any index below zero or at or past Count throws. That happens when nothing is selected, when the list is empty, or right after a removal shrinks the list under a stale index. I'll make the getter check that the index is at least zero and less than DiffEvents.Count, and return null otherwise. Clamping would quietly pick some other event, so I prefer an explicit "no selection". Callers that dereference SelectedEvent may need a look for the null case.

In the removal path I already capture the selected event before calling RemoveAt, and I raise the removed event with it. After RemoveAt I'll raise OnPropertyChanged for SelectedEvent, because the item at that index is now different or gone. A test should pin down two things: an out-of-range index gives null, and removal notifies SelectedEvent.